In the save-file loading code, the decrypting stream variable has a cryptic name, `miStream`, that doesn't say what it is. Give it a descriptive name so readers can tell at a glance that they are deserializing from a decrypting stream. Behaviour must not change.

The loader builds a RijndaelManaged decryptor from cryptoKey and cryptoVector and wraps the incoming stream in a CryptoStream opened in read mode. It then deserializes either a General object (on the first pass, clearing the first flag) or a Campaign that is added to collection.campaigns. The local holding that CryptoStream is called miStream. The meaning of that prefix is unclear, and next to the outer stream variable it makes the reads harder to follow. Renaming it to cryptoStream states its role and matches the cryptoKey and cryptoVector naming around it.

This is a pure rename confined to the using block: the declaration and its two uses in the model.Deserialize calls. The type, mode, disposal and the first/else branching stay exactly as they are, and the name is local, so nothing outside this method needs to change. No new test is needed. Existing loading paths should keep deserializing General and Campaign data the same way, and a successful build confirms no reference was missed.